The strawberry hitman's gunfire does not reliably reach the hero. Its shot should travel whichever way the hitman is facing, both after it turns around on the hero and when it is left facing its default way (its art faces left). The shot should also move on its own once fired instead of being dragged along by the hitman, and it should actually damage the hero. Right now the hitman test only checks that a projectile appears, so a shot fired the wrong way, or one that never hurts anyone, would still pass.

Today the hitman finds a child called "Gun" in Awake and keeps it as an EnemyGun. The test builds it with a throwaway "shot" prefab kept out of the scene, and after the shoot animation's playFire event it only asserts that a single EnemyProjectile exists under the level. That proves something was spawned, but not where it went or whether it hit. The hitman is a toon turned by Flip, so the real question is whether the shot follows the hitman's facing. I probably can't trust the generic enemy gun to read a toon's facingRight, so the hitman needs a gun that does.

I'll give the hitman its own small gun. In Awake it looks up the toon on its parent. Fire instantiates the shot at the gun's position. If the shooter faces right, the shot gets a positive speed. Otherwise the shot's scale is mirrored and it gets the negative speed. The shot is then parented to the current level, so later hitman movement doesn't carry it along. strawberryHitman switches its Gun field and its Awake lookup to this type. Any other caller of Gun's fire method needs a look to make sure it still matches.

For the test I'll pull the hitman setup into a helper that takes an x position. The helper sets facingRight to false, because the art faces left toward the shootHero point. It also loads the gun with the hero's own BananaGun banana as the shot, so the shot is a real projectile that can hurt the hero. The hero gets Armour() so it can survive two hits and I can count the damage.

The test should pin both directions. The hitman at -2.5 turns, ends with Sx of -1, fires, and after five frames hh.hp must be 2. The arrest sequence then runs as before. A second hitman at 2.5 never sees anything and only shoots when told. Sending it playFire while it faces left must drop hp to 1. That covers the facing-left branch, including the mirrored scale and negative speed, without depending on detection logic. The gun sits at -0.8 so the shot spawns clear of the hitman's own box.